Two problems in the PIVOINE processing code. A line shorter than four characters in an old-format ANO_HOSP file should count as an invalid line, like any other bad line, not break the check. The reader and command used for the HOSP_PMSI cleanup stay open afterwards and should be released.

For old-format ANO_HOSP files, the integrity check treats the first four characters of the line as the CRC and checks at most 41 characters of the rest. It never confirms that the line is at least that long. A shorter line probably fails with an out-of-range exception when the CRC part is cut out, instead of returning false. I return false at the top of that branch when buf.Length is under 4, so these lines go down the normal error path. The exact boundary matters. A test should check that lines of length 0 and 3 give false, and that a four-character line still reaches the CRC comparison.

In the HOSP_PMSI cleanup, the loop reads dr1 and runs a DELETE for each NOSEJ. After the loop, neither dr1 nor cmd1 is released. An open reader can probably tie up the connection for the commands that follow. I close dr1 and dispose cmd1 right after the loop, before the nbenr check and the log line. A using or finally block would be sturdier if the loop throws. I keep the simpler placement to match the surrounding code, but the exception path still needs a look.